The PowerPanels form has moved to docked explorer panes and a start page explorer, but two handlers still reach for the old layout. The start page node size radio buttons set the size on an outdated viewer property with outdated enum names. The ribbon visual style handler recolours the old pnl panels instead of the right-hand docking tab and the five explorers. Choosing Small, Medium or Large should resize start page nodes again. Office 2010 Blue, Black and Silver should give those panes a white background, and every other style the system control colour.

In the node size handler, a Select Case True compares MySender against RBStartPageNodeSizeSmall, RBStartPageNodeSizeMedium and RBStartPageNodeSizeLarge. It assigns DCStartPage.PanelViewer.NodeSize using SPNodeSizeEnum.Small, Medium or Large, then calls DCStartPage.Refresh. In the style handler, a Select Case on CPRibbon.VisualStyle colours pnlExplorers, pnlCubeObjects, pnlFilter, pnlConditional, pnlSegmentation and pnlDistribution. The form is being moved to the new controls in several places. Sibling code already sets RBSaveAsExcel.SmallImage and RSBCubeExplorer.SmallImage, and the panel header menu now goes through e.Header.PopupMenu. These two handlers are left pointing at the old members, so they probably no longer build or no longer act on anything visible.

I'll keep the control flow as it is and retarget only the members. The size goes to DCStartPage.StartPageExplorer.SPNodeSize with NodeSizeSmall, NodeSizeMedium and NodeSizeLarge. I could build some mapping between the old and new enum names, but that would only keep the retired names alive, so I'll use the new values directly. The six panels map one to one: pnlExplorers becomes DockingTabRight, and each pnl panel becomes its explorer (CubeObjectsExplorer, FilterExplorer, ConditionalExplorer, SegmentationExplorer, DistributionExplorer). I still need to check that each explorer takes BackColor the way the old panels did, and doesn't paint over it with a theme of its own.

The edge cases stay as they are. If the sender matches none of the three buttons, the size is left alone and Refresh still runs, as the existing comment says. Styles outside the three Office 2010 ones fall to Case Else and get SystemColors.Control. Tests should check that each radio button gives the matching SPNodeSize value. They should also check that each Office 2010 style makes all six targets white, and that some other style puts all six back to SystemColors.Control.